Blocks should break at the first hit from a normal ball, the same way they already do under the heavy ball. Today the block component also supports blocks that need several hits, keeps a group id that nothing reads, exposes a fall speed no one tunes, and ships with built-in score and hit-sound defaults. That extra machinery makes the block harder to follow and test. The score and hit sound should come from however each block is set up. A block with a fall item should still drop at the usual speed.

Right now `Destory` counts hits in `miHitCount` and compares them with `_LifeHitCount`. Until the count is reached it only plays `DestroyEffect` with the "no power-up" flag and returns. Only the last hit goes on to `ImideteDestroyGameObject`. That method is guarded by `mbDestroyed`, adds `_Score + pScore` to the level score, plays the effect and drops the power-up. Then it either turns the block into a falling collectible or destroys it. `SetStaticID` stores into `miStaticID`, which nothing ever reads. `_FallSpeed` is public but, as far as I can tell, only ever holds 3. `_Score` defaults to 500 and `_HitType` to 1.

The wanted rule is one hit, one break, so the hit counter and `_LifeHitCount` go. `Destory` then just forwards to the immediate path. I keep `SetStaticID` as an empty method with a note, because callers probably still pass the group id when they build a level. Changing that signature would ripple for no gain. The fall speed becomes a private field with the same 3.0 value, so falling behaviour doesn't change.

I also drop the 500 and 1 defaults. Whatever builds the scene should then set `_Score` and `_HitType` per block kind, and the scene builder needs a look to confirm it does. A block left unset would score 0 and pass hit type 0, which `DestroyEffect` documents as 1 to 5.

The simplification has two risks, and I need to check both.

First, without `mbDestroyed`, calling `ImideteDestroyGameObject` twice on the same block would score twice and add a second `Collectibles`. So I need to make sure no caller can reach a block twice, for example two balls in one frame or a heavy-ball hit after a normal one.

Second, the falling path now calls `AddComponent<Rigidbody>()` unconditionally. In Unity that call returns null if the block already carries a Rigidbody, so I need to confirm block prefabs have none. A freshly added Rigidbody is non-kinematic by default, which covers the old explicit `isKinematic = false`.

Tests should cover three things. A normal-ball hit removes a plain block at once. The score rises by `_Score` plus the passed amount. A block with a `_FallObjectID` gets the "collectibles" tag, becomes a trigger, and moves down at 3 units per second.